When GC separation and hard ionization are chosen in Configuration > Features, Compounds > Find by Chromatogram Deconvolution should be offered at the next start. The command is tagged with "HardIonize", so the chosen features must switch that tag on.

The feature keys include Key_HardIonization, whose value is currently "HardIonization". The deconvolution command is tagged "!Lite & HardIonize & GcSep", so its tag names "HardIonize". When a user picks hard ionization, the key that gets set does not match the name the command checks. The command then stays hidden even though the user asked for GC with hard ionization. The simplest fix is to change the key's string to "HardIonize", the name the command's tag already uses. Renaming the tag instead would probably mean touching command definitions, and any other place that uses the key still needs a check.

The test should start from QualFeatureConfig.InitializeAppFeatureConfig() and build a PSetQualFeatureConfiguration with SeparationGC and IonizationHard set. It then calls UpdateAppFeatureConfiguration() and asserts that AppFeatureConfig.Configuration finds "HardIonize" and "GcSep" applicable and "Lite" not applicable. Afterwards it should re-initialize the configuration so the global state does not leak into other tests.